The avatar-setting code in the search-contact account view casts the result of ImageConvert.ByteToImageBrush to Brush in two places. The cast adds noise and keeps a media import alive only for that purpose. Drop the redundant casts and the unused import, with no change in behavior.

While loading the account info, the code puts the default logo on border_Avatar by converting AppStaticData.DefaultLogoImage with ImageConvert.ByteToImageBrush and casting the result to Brush. Later, when the logo download succeeds, it does the same with the downloaded bytes. The explicit cast is the only reason System.Windows.Media is imported in this file. ByteToImageBrush probably already returns an ImageBrush or some other Brush subtype, which would make the cast redundant. I still need to check its signature, because if it returns object the compile will fail once the cast is gone.

If the return type is a Brush subtype, I'll drop both casts and the using directive. Keeping the import by adding a `using` alias would be pointless, since nothing else in the file references that namespace, and the compiler will confirm this. Behavior does not change: the placeholder still goes in first and the downloaded logo still replaces it. A successful build is the real check. Beyond that, a quick look that the avatar shows both the default logo and the downloaded one is enough.